Running two stored procedures in one transaction through the diagnostic command wrapper fails to work as a single transaction. Each execution closes the connection along with its reader, which tears the transaction down. The wrapper also ignores the CommandBehavior a caller passes to ExecuteReader. Several commands need to share one connection and one transaction and end in a single commit, while callers keep control of reader behavior.

Right now the wrapper keeps a static CommandBehavior set to CloseConnection. The explicit IDbCommand.ExecuteReader(behavior) overload throws the caller's argument away and passes that static value instead. So every reader closes the connection when it is disposed. For a one-off query that is harmless. Inside a StatefulTransaction, though, the second procedure finds its connection closed and the transaction gone. The library already opens and closes its own connections, so the wrapper should not take ownership of that. I plan to make the default CommandBehavior.Default and pass the caller's behavior through unchanged. I'm keeping the field rather than dropping it, because executions that pass no behavior still need a value.

There is a second gap. The rewritten copy that m_commandFactory builds (the EXEC batch that returns __RowCount) copies the text and timeout but not the connection. I need to set its Connection from m_inner too. It probably needs the transaction as well, which I still have to check. The test should run "EXEC Step" twice under one StatefulTransaction and assert exactly one commit on the fake server.